The Invoke-* cmdlets, including Invoke-GlobalInfraListPolicyNatRulesStatisticsFromTier0, take their verb from a verb class that does not define Invoke. That breaks the module build. The cmdlets should build and keep their current Invoke-<Noun> names, so existing scripts keep working.

Today the Cmdlet attribute on InvokeGlobalInfraListPolicyNatRulesStatisticsFromTier0 passes VerbsCommon.Invoke as the verb. In the PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon, so the reference should not resolve. The same mistake repeats across many sibling cmdlets: the segment state and statistics cmdlets, the VPC subnet deletes, the traceflow reads, the NAT rule patch, the route map and prefix list patches, and others. I'll sweep the whole project for VerbsCommon.Invoke, not just this file.

I could pass the literal string "Invoke", but the attributes already use the SDK verb classes. Switching to VerbsLifecycle.Invoke keeps that style and still yields the approved verb, so the cmdlet name and its noun stay the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType declarations stay as they are. A test should check that the module builds, that Get-Command finds Invoke-GlobalInfraListPolicyNatRulesStatisticsFromTier0 with verb Invoke, and that importing the module gives no unapproved-verb warning.